When the leaves program (DFAfast) is started with -Func (as FPConInd starts it), -Per or -Day, it ignores them. It opens on its default list. It should open showing that employee's leaves, or the leaves of the given period or day. Then a caller that hands off an employee or a date lands directly on the relevant records.

The company-opening routine sets the data tree's periods, refreshes the history and calls Editor.OnInclusao. The IdFuncionario, DataInicial/DataFinal and Data values that come from the command-line arguments are never consulted there. So the window always opens on the same view, whatever it was asked for. The natural place to act is right after OnInclusao, once the trees are loaded. If it runs earlier, there would be no nodes to select.

The employee takes precedence. If IdFuncionario is nonzero, I switch treeTabControl to funcionarioTabPage and select the node returned by funcionarioTreeView.EncontraFuncionario. That reuses the normal selection path, so the list fills the way it does when the user clicks. Otherwise, if DataInicial is set, I call MostraAfastamentosData with DataInicial and DataFinal. If only Data is set, I call it with Data for both bounds. DateTime.MinValue means "not given". A test should set each property in turn, open the company, and check the listed leave ids against known data.